The Chroma SDK client still calls the service's old routes: a plain GET on api/ChromaSDK and a PUT on GlobalState. The service now exposes named actions under api/ChromaSDK. Reading the SDK state and toggling it globally must use those actions so these calls keep working.

Today ChromaSDKClient sends a GET to "api/ChromaSDK" to read the state. To set the global state it sends a PUT to "api/ChromaSDK/GlobalState?state=" plus the flag. Sibling clients are moving to explicit action routes such as "getbydevicehandle", so the old paths here probably no longer resolve. The read becomes "api/ChromaSDK/getchromasdk". The response handling after IsSuccessStatusCode stays untouched.

For SetGlobalState I switch to _http.PostCallAsync with "ChromaSDK/setglobalstate" and "state=" + state, rather than keeping SendHttpPutMessage on a new path. The setter is a POST action on the service, and that helper already covers that shape. I still need to check how PostCallAsync builds its URL and whether it adds the "api/" prefix the other calls spell out. I also make the class partial, so the synchronous app-list and app-state calls can live in a companion file next to this async one. A test should check the exact route and HTTP method for both calls, and how the bool is written in the state parameter.